The CAN bus firmware upgrade controls (site controls 91 "Upgrade Node Firmware" and 92, which cancels it) are set up in their own InitTableControl override, apart from the other inventory controls such as Save (60). They should be created together with those controls.

Right now the method that builds the inventory controls ends after the "Save" control (60), which writes the inventory as XML. The two bootloader controls, 91 and 92 under "Inventory"/"CAN Bus", sit in a separate public override of InitTableControl. They depend on CompasMonitoringGlobals.CANChannels[0] in the same way the other controls depend on the globals. I still need to check when the base class calls InitTableControl and what its default does. If this override runs at a different time, or replaces base behaviour, the upgrade controls may be missing or out of step with the rest. The simplest fix is to drop the separate override and let the existing method create 91 and 92 right after 60. That keeps all site controls in one place.

Removing the override means the base InitTableControl applies again, so I need to confirm that is harmless. A test built on StartedProgram.Run should check that controls 60, 91 and 92 all exist in the table after startup.